The favorites-movies request handler no longer matches the shared data layer. The liked-movie entity it takes and the user-saving call it uses have been renamed across the conversations code. It needs to follow suit so it builds with that code and still saves the user once the inspection succeeds.

Right now FavoritesMoviesProcessorHandler keeps a MoviesSystemLiked as ElementLiked. Its constructor takes one, and it builds the FavoritesMoviesInspectionProcessor from elementLiked.Parent and the element itself. When the result is true, it calls UnSetUpAsParent on the parent and then saves through UserConversationFactory.UpdateUserWithConversations. The other request handlers now take ElementLikedEntities and save through UpdateUser. The new MongoContext exposes the same UserConversationFactory. So this handler is probably left on names that the refactor retires.

I'll switch the field and constructor to MovieLikedEntities and the save to UpdateUser(ElementLiked.Parent). The unset-then-save order and the res guard stay as they are. I'm not adding a compatibility alias, because the sibling handlers all renamed outright. I still need to check three things. MovieLikedEntities must expose a Parent of type UserConversations. FavoritesMoviesInspectionProcessor must accept the new type. The file's usings may need the new namespaces. A test should pin down that a successful inspection persists the user with the parent link cleared, and that a failed one writes nothing.